The public `MsException` helper always pops a message box, even when a host platform replaces `fpShowException` with its own display. Any code that calls `MsException` directly skips the platform's handler. Every exception display should go through the replaceable pointer, with the message box kept only as the default.

Right now `fpShowException` defaults to `MsException`, and `MsException` itself builds the text from `Message` plus `sOtherInfo` when that is non-empty, then calls `MessageBox.Show`. A platform can reassign the pointer. But callers that go straight to `MsException` still get a message box and never reach the platform's handler. That is inconsistent, and in a non-interactive host it blocks. I'd rather not hunt down and rewrite every direct caller. So I keep `MsException` public with the same signature and make it forward to `fpShowException`. The old message-box body moves into a private `ShowMessageBox`, which becomes the pointer's default. Existing callers keep compiling and now go through the pointer.

One edge case is recursion. If a platform assigns `MsException` itself back to the pointer, it would recurse without end, so the doc comments should make clear which function is the real default. Nulling the pointer would throw. A test should replace `fpShowException`, call `MsException`, and check that the replacement receives the same exception object.